Closing the wireless binding dialog, or the keyfobs form, while the tool is offline leaves the tool state set to OnlineIdle. The app then behaves as if it were connected. Closing these forms must leave an offline tool offline and only return an online tool to OnlineIdle.

When this form closes, the cleanup code unhooks the statusRequestTimer handler and the static LogEntryEvent handler. It also sets PRiMAtoolHelpers.primaToolProperties.State to OnlineIdle every time. That is correct after an online binding session, where the form had moved the tool into a busy state. But the dialog can also be opened from the wireless devices tab with no connection. Closing it then turns Offline into OnlineIdle, and other code probably trusts that state to mean a link exists. The keyfobs form's OnFormClosing has the same unconditional reset.

I'm keeping the fix small. The reset only happens when the current state is not Offline. I'm not tracking the state from when the form opened, because a connection could drop while the form is open, and Offline should win in that case too. The same guard goes into the keyfobs form, and its summary comment changes to say that only an online tool is handed back to OnlineIdle. The tests should open and close each form on a fresh window before going online and check that the state is still Offline. Then the existing online flows run on that same window.